Several names in the game code say nothing about their purpose. In the nickname sender these are a reply parameter called msg1 and a flag called char_1. Elsewhere there is a typo'd sendRecorf static and a magnet slot counter named a. We want descriptive names so the code is easier to read and maintain, with no change in behaviour.

In sendnike, replysendnick takes the server reply as msg1. It looks at the second character: "0" means the name is taken, so modeSend goes false. "1" saves usernameTemp under "username" in PlayerPrefs. ControlString walks usernameTemp, keeps the characters that pass its check, and sets char_1 when one fails. Only if no character failed does it set modeSend and start sendnick. The name char_1 hides that meaning, so I'm renaming it invalid_char and msg1 to msg. Both are local, so nothing outside the file depends on them.

The same cleanup touches public statics, and those do reach across files. ShipController.sendRecorf becomes sendRecord. magnet.a becomes id_target, and RaceTests assigns it directly, so that test needs the same rename. Any other references to these statics probably need a project-wide search. Logic and comparisons stay as they are. The existing magnet test should still pass unchanged apart from the name.